When the game reports a player's death a second time for someone already lying dead, the mod treats it as a new death. A Rubber Duck totem the body happens to hold pops and is used up. No One Left Behind and the end-of-level recap hear of the death again, so "Most Deaths" overcounts. A repeated report on a dead player should change nothing: the totem stays in the inventory and the death counts once. Otherwise totems get wasted and the stats and events are wrong.

Right now `TotemPlayerDeathPatch` is a Harmony postfix on `PlayerAvatar.PlayerDeath`. It checks only that we are the host and in a real level, then calls `Totem.Died` and the other death hooks. Nothing asks whether the player was alive when the call came in. So a repeat `PlayerDeath` on a body that is already dead runs the whole chain again. The totem logic finds a duck, pops it, and every listener logs another death.

The fix needs the player's state before `PlayerDeath` runs, not after. The original method probably sets `deadSet` itself, so by the time the postfix runs the flag is true in both cases. I'll add a prefix that records `deadSet` into Harmony's `__state`, and have the postfix bail out when that captured value is true. I don't want the prefix to skip the original method. That would change the game's own handling of the call. Only our reactions to it should be suppressed.

Reading `deadSet` is probably not something the plugin can do directly, so I'll expose it through an `AccessTools.FieldRef`, the same way `instanceName` is already read. The existing `!p.deadSet` check in the post-pop shield code should use that same accessor. A living player still gets `false` captured and follows the normal path, totem included.

The existing no-totem test should then go further. After the first death, give the dead player a duck and call `PlayerDeath` again. The player should still be dead, the inventory should still hold that one duck, and the recap should still show `Most Deaths: Player1 (1)`.